The menu misbehaves in three ways. If I press Back while a panel is still sliding in, then press that panel's button again while the main menu is still sliding back, the panels end up in the wrong places instead of showing the chosen panel with the main menu gone. The graphics quality slider cannot reach the highest quality it should offer; dragging it to the far right stops one step short. And Exit kills the process, so the player exits with an error code and does not shut down cleanly. All three should behave as expected.

Each menu panel has a pair of flags, such as slideMainOn/slideMainOff or slideOptionsOn/slideOptionsOff. Update moves the panel's X by Time.deltaTime*slideSpeed while a flag is set and stops once it passes a bound such as offScreenX. Nothing stops both flags of one panel from being true at once. A quick Back followed by the same button can leave a panel told to slide on and off in the same frames. The two movements then fight, and the panel stalls or finishes in the wrong place.

My fix is to make the off-slide win: inside each "Off" block I clear the matching "On" flag, for main, game type, levels, options, challenge, high score and FAQ. That is one line per panel and touches no timing. The other choice would be to make every button handler reset the opposing flags. That spreads the rule across many click sites and is easy to miss when a panel is added. I still need to check that pressing a button while a panel's off-slide is running does not leave that panel stuck off. The handlers, or the end of the off-slide, probably have to clear the stale Off flag so the new On request survives.

The quality slider calls GUI.HorizontalScrollbar with thumb size 1.0 and range 0 to 4. A scrollbar's value only reaches the right value minus the thumb size, so the rounded value tops out at 3. That shows as "Good", and "Beautiful" at 4 is unreachable. The comment saying it stays within 0..4 is wrong for the current call. Raising the right value to 5 lets the thumb reach 4 and still keeps 5 out of reach, which is what the comment means. I will fix its wording to say the range is 0 to 5.

Exit calls System.Diagnostics.Process.GetCurrentProcess().Kill(), which ends the process abruptly with a non-zero exit code. Application.Quit() lets the engine shut down normally and exit with 0. It is the standard call for this and needs nothing else.

Tests should cover each fix. For sliding: open a panel and wait part of its slide, press Back, then press the same button again while the main menu is still moving. After the wait, "Play" should no longer be drawn and the panel should sit at its on-screen X. For quality: tapping the far right of the bar should show "Graphics quality : Beautiful", and PlayerPrefs "Quality" should end up as 4 rather than 3. For exit: the player process should exit with code 0.